In the default title and tools themes, the foreground color comes out with zero alpha. The intent is white at full opacity, so the text may render invisible or wrong. The default title and tools text should be opaque white, the same as in the gray-white theme.

Right now DefaultTitleTheme and DefaultToolsTheme build ForeColor with the three-argument ColorParam(255, 255, 255). The existing comment admits that this constructor leaves alpha at 0, unlike the gray-white theme, which sets it to 255. BackColor and GotColor in both themes already use the four-argument form with 255 first. So ForeColor is the only value that ends up transparent, and that is plainly unintended for foreground text. It is the cause of the bug.

I'll switch both ForeColor assignments to the four-argument constructor with 255 for every channel. The argument order probably matches how the other colors in these themes are built. I won't change the three-argument constructor to default alpha to 255, because other callers may depend on its current behavior and that needs a separate look. The comment should say that alpha is now set explicitly. A test should check that ForeColor of both default themes has alpha 255 and RGB 255, 255, 255.